The ixmenia1 NFS-e plugin misbehaves in a few ways. Sending a lot fails when the tomador has no IdentificacaoTomador. When a lot carries ComplementoServicos for several RPS, each note gets every service, including those of other RPS. Afternoon emission times are sent in 12-hour form, so 15:30 goes out as 03:30. Also, ConsultarNfseRps still invalidates the number when the configurador's "inutiliza_automaticamente" complement is "N", unlike ConsultarLoteRps. All four should be fixed so notes carry correct data and the configurador setting is honoured everywhere. Tests should cover each case.

When the plugin builds the ixmenia1 document from a BeltaroEnviarLoteRpsEnvio, it reads T.IdentificacaoTomador.InscricaoMunicipal without a null check. A tomador with no identification therefore breaks the send, even though the contact data next to it is already null-guarded. I will guard it the same way, so Tomador.IM is set only when the identification exists.

The services loop sizes Inf_NFSe.det with quantidadeServicos(envio, rps.IdentificacaoRps.Numero), which probably counts only this RPS's services. It then walks all of envio.ComplementoServicos and writes det[i]. When the lot carries services for another RPS, the index can run past the array, or a foreign service can end up on this note. The cleanest fix is to skip entries whose IdentificacaoRps.Numero differs from the RPS being built and fill det with a separate counter j. That keeps the array size consistent with the count. I prefer this to building a filtered list first, because the rest of the loop body can stay as it is. The edge case is services matched only by number. Series is not compared in that filter, which I'm leaving as is.

The time formats use "hh", which is the 12-hour clock. dhTrans and hEmi both need "HH". No AM/PM marker goes out, so an afternoon time becomes indistinguishable from a morning one.

In ConsultarNfseRps the automatic InutilizaNumeroNota call runs unconditionally. I will read "inutiliza_automaticamente" through Funcoes.FunGenericas.BuscaComplementosConfigurador for the prestador's CNPJ. The call then runs only when the value is empty or "S", case-insensitive, which I understand to be the rule ConsultarLoteRps applies. The listaErro2 merge stays as it is and is simply a no-op when nothing runs.

On the test side, Envia gains a second optional callback that mutates the whole envio, so a test can append another RPS's ComplementoServicos. One test sends with IdentificacaoTomador null and expects protocol 1. It then sends a lot with an extra service numbered "2" carrying a distinctive discriminação, and asserts that text never appears in integrador_nfse.log. A second test emits at 15:30 and checks the log for "<dhTrans>2026-12-11 15:30:00</dhTrans>" and "<hEmi>15:30</hEmi>". The existing "inutiliza N" test currently expects E90 from ConsultaRps. It will now expect <Codigo>0401</Codigo> with no E90, so both consultations are pinned to respect the setting. I'll rename it to say so.